The Emergency Kit "save as text file" flow exists twice, once in the recovery dialogs and once on the create-vault page, with the same picker setup and file writing. Make both places use one shared save routine, so they cannot drift apart and future fixes apply to both.

Right now RecoveryDialogs builds its own FileSavePicker. It suggests the documents library and the "MelveLia-Emergency-Kit" name, offers a ".txt" choice, and hooks the picker to App.Current.MainWindowHandle() when that handle is non-zero. It returns on cancel and writes CreateVaultPage.KitFileText(kit) with FileIO.WriteTextAsync. CreateVaultPage repeats the same steps almost line for line. The duplication is the problem: one copy already calls KitFileText through the page, and any change to the suggested name or file types would have to be made twice.

I'll move the steps into one internal static method on CreateVaultPage, next to KitFileText. It returns false on cancel and true after writing, because the page only clears SaveErrorText after a real save, while the dialog does nothing extra. Exceptions still propagate, so both existing catch blocks keep handling failures. A test should confirm that cancelling writes no file and, on the page, leaves SaveErrorText as it was.